Transforming a circle annotation to another spatial reference returns nothing: both TransSRS overloads hand back pAncb untouched, so the native transform's output is lost. The same happens for arc, text, image and HTML annotations. The transformed geometry should come back to the caller.

Both TransSRS overloads for the circle annotation work the same way. They fetch the AnchorDot and return null if it is missing. Otherwise they call Module1.gma_TransSRS with the anchor, the native CAnnDat record, the source and destination references, optionally the ElpTransParam, and AnnType.CirCle. Then they return pAncb. The comment already says the result is expected in pAncb. However, pAncb goes in by value, so anything the routine assigns to it never reaches this method, and pAncb is what gets returned.

The fix is to pass pAncb by ref so the routine can fill it. That means the gma_TransSRS overloads with and without param must take that argument by ref. Because of this, every caller has to change too: arc, text, image and HTML all use the same pattern, and any other callers still need a look. I am keeping the variable and return shape rather than having the routine return the geometry, which keeps the change small. A test should transform a circle that has an anchor and check that the result is non-null, for both overloads. It should also check that a missing anchor still returns null.